In UpdateDinner, the local holding the dinner table's map coordinates is called positionIndexs. It is misspelled and misleading, because it holds a single position, not indexes. Give it a clear name so the spawn logic reads correctly. Behaviour must not change. This matches similar naming cleanup elsewhere.

UpdateDinner builds a Vector3 from 23 and -51.2f and names it positionIndexs. Inside the loading callback, after the spawned object's FamilyReunionDinner component is stored in m_hInstance and Init(data) is called, that value goes through CityMap.AdjustZ and becomes the object's localPosition. The name suggests a set of indexes, and it is also misspelled. In fact it is the one fixed spot where the dinner table sits, so tablePosition says what it is. I could turn it into a named static field. But it is used only inside this method and captured by this one callback, so a rename of the local is the smallest honest fix.

The variable has two uses, the declaration and the AdjustZ call inside the lambda, and both must be renamed together or the capture will not compile. The value itself stays the same, so there is no runtime effect. A normal build confirms the rename. A quick in-game check that the table still spawns at the same spot is enough. The parallel rename of type to typeInfo in BuyGiftBagPanel follows the same cleanup.